When the reader control is created, it does not know which reader to use. Connect and ConnectMoxy do not find the reader the user already configured unless a caller sets its identity each time. The control should default to the serial number and COM port stored in the application settings, so the configured reader is found again without extra setup, while callers can still override it.

The MXeControl constructor builds the command queue, the events, the write tag manager and the wake-up interval, and sets mIsIdle. It leaves mSerialNumber and mComPort unset. So when the reader thread starts on Connect or ConnectMoxy, it has no identity for the reader unless some caller assigns one first. The saved settings already hold what is needed: App.Configuration.ReaderName for the serial number and App.Configuration.MoxyScreenCOM for the Moxy port. Reading them once in New gives every instance a sensible default.

I prefer this over reading the configuration inside Connect. Any setter or caller that assigns a different serial or port before connecting still wins, and the summary comment should say so. Edge cases: the settings may be empty on a first run, and the connect paths probably need a look to confirm they handle a blank name or port gracefully. The configuration must also be loaded before the control is constructed. A test should check that a new instance reports the configured serial and port, and that an explicit override before Connect is honoured.